The player main panel's border-war section no longer builds against the current client core and UI helpers. Its button bindings, panel-opening calls, rank-tab selection and frontier-score subscriptions all use names and call forms that the current APIs no longer accept. I want the panel to compile again and keep its behaviour: the rank buttons open the jianghu rank tab, the close, help, reward and tower buttons keep their shake and click sound, the border task opens the camp panel on its Border tab, the boss pop-up gets its boss id, and both frontier scores keep updating.

Today the border part of PlayerMainPanel binds a long run of buttons through BindButton, passing the click sound as the named argument onClickSound. It opens CampPanel and BossPopPanel through UIManager.CreatePanel with a named _args argument. The three rank buttons and SelectRank key the rank tab on CampType.Wulin. In OnEnterBorderScene the current scene is cast to GameScene so the panel can reach gameSceneListener and register the two frontier score properties. Against the current core and UI code each of these forms is probably a compile error rather than a runtime fault. The BindButton sound parameter is now called soundIndex. CreatePanel's optional arguments no longer go by the name _args. CampType probably has no Wulin member any more. The bare name GameScene probably resolves ambiguously now that the file sees the core types.

The fix is mechanical, and I want to keep it that way. Every BindButton call that passes a click sound keeps its button, delegate, animation type and SoundInGame.effectUI_1. Only the argument name becomes soundIndex. I could add an overload that still accepts onClickSound, but that keeps two names for one thing alive in the UI base. Renaming at the call sites is cleaner. For CreatePanel I pass the leading bool as true and the argument positionally: CampPanel.CampTab.Border for the camp panel, bossID for the boss pop-up. I still need to check that true matches what the old default meant for that parameter; otherwise both panels open in a different mode than before.

For the scene cast I use the fully qualified Galletro.Client.Core.GameScene. That is the type the current scene actually is and the one that carries gameSceneListener. A using alias at the top of the file would also work, but this file is a partial class. Qualifying just the two casts keeps the intent local and avoids changing what GameScene means elsewhere in the class. Both RegistPropChange calls stay as they are. OnFrontierScoreForJHChange and OnFrontierScoreForCTChange are still invoked once beforehand, so the values show before the first change fires.

The CampType change needs the most care. The rank tab actions are indexed by (int)CampType, and SelectRank picks the template "1008" when it is handed that same value. The buttons and SelectRank must therefore agree, and I switch both to CampType.None together. What I still need to confirm is that tabActions actually has an entry at (int)CampType.None and that it calls SelectRank with CampType.None. If None's integer value differs from Wulin's old one and the tab list was built by position, the rank buttons could index a different tab or fall outside the array.

Other edge cases: showJiangHuRank, showChaotingRank and showAllRank all invoke the same tab action now, and they keep doing so. The CloseRank buttons still hide borderRankPanel and re-enable the joystick. closeBorderHelp still binds with no animation and no sound, so it needs no edit. Other BindButton or CreatePanel calls elsewhere in the partial class, and the rest of this file below the lines I'm touching, probably need the same renames; I'll search the project for onClickSound, _args: and CampType.Wulin.

A test should pin down a few things. The panel must compile against the current core. Pressing a rank button must end in SelectRank requesting the rank template "1008". The border task must open CampPanel with CampTab.Border, and the boss pop-up must receive the boss id it was asked to show. On entering the border scene, a change to FrontierScoreForJH or FrontierScoreForCT on the core scene must reach the matching handler.